The example host that tests use to load projects can only pretend a project was opened from a file. It cannot stand in for a project that comes from a controller upload or a read image, so that path of the load goes untested. A project filled through it also starts with no memory or constant objects (%M, %MW, %MD, %MF, %KW, %KD, %KF), unlike a project the IDE creates for a CPU. Tests should be able to say which kind of load they mean and get memory tables sized to the limits of the chosen CPU.

Today LoadProject takes the current project from Start().CurrentProject and always builds a fresh ProjectLoadedEventArgs. It raises RaiseNewProjectLoading with those args, stacks a dirty deactivation, runs the caller's fill, announces the end of the load, deep-cleans the software configuration and clears IsProjectDirty. Because the args are built inside the method, a caller has no way to mark the load as an upload or a read image. Anything that reacts to that distinction during the load can only ever see the file-open case.

The smallest fix is an optional ProjectLoadedEventArgs parameter that defaults to null and is replaced by a new default instance when it is null. Every existing caller keeps compiling and keeps the file-open behaviour, and a test that needs the other kind passes its own args. I prefer this to a second overload, because an overload would duplicate the load sequence. The same args object has to reach both the loading announcement and the end-of-load announcement, and that already happens because they share one variable.

For the memory objects I want the helper to go through PlcObjects.UpdateCollection rather than build its own lists. From the intended behaviour, UpdateCollection probably takes the limit, the target collection and a factory by index. It makes the missing entries and drops the ones past the limit, which is what the IDE does. There is one call per table, with limits from PlcObjectLimitationConstants and objects built with their Index and an address of prefix plus index. This only works now that the limitation class reads the CPU's technical configuration on each use instead of caching it in a static constructor. Under the old constructor the first CPU seen would have fixed the limits for the whole test run.

The edge cases come from where the helper is called. It has to run inside a fill after the CPU is set. If no CPU is set, the lookup chain through HardwareConfiguration.Plc.Cpu will probably fail, and the doc comment says so. Calling it on a project that already holds objects should trim or extend the tables rather than duplicate entries, which should follow from UpdateCollection's semantics, though that still needs a look. The constant float table is the collection named ConstantMemoryFloats, so I need to be careful to pass that one.

Tests should pin these down. A load with upload-style args must carry those exact args to subscribers, and a load with no args must behave as before. After the memory helper runs, each collection's count must equal its limit for the CPU set in that fill. A second project on a different CPU must get that CPU's limits. Spot-checked entries should have an address that matches their index, for example %MW at index i.